The local variable PPIDImedal, used to size the avatar cell's grid rows, has an unclear name that says nothing about its role. It should be renamed to show that it is the unit the row heights are built from, so the layout math reads plainly and stays easy to maintain.

The constructor computes ppi from UtilIxlevel.Current.AvatarPPI and then divides it by 7.0 into a local called PPIDImedal. That value is used only as a multiplier for three row definitions: one at three units and two at two units, which together make seven units, the full avatar height. The comment above explains that the row height is the avatar plus two padding rows. The name PPIDImedal is unclear and hides that it is simply one seventh of the avatar height, the unit the rows are measured in. Renaming it to rowUnit makes the 3/2/2 split readable.

The rename is purely cosmetic. The expression ppi / 7.0 and every multiplier stay the same, so row heights and the overall Height of ppi + padding * 2.0 do not change. The variable is local, so only its three uses in this method need updating, and nothing outside the file depends on it. No new test is needed beyond checking that the computed row heights are unchanged.